In the Outlook add-in code that puts the Word selection back after the document text changes, the local variable `storyLength2` is poorly named. Its meaning, the story length after the edit, is unclear next to `storyLength`. The name should say what it holds so the offset calculation is easy to follow.

After an edit, this block reads the current selection's `Start`, `End` and `StoryLength`. If any of them differs from the stored `selectionStart`, `selectionEnd` or `storyLength`, it moves the selection by the change in story length using `SetRange`. The after-edit length sits in `storyLength2`. That name reads like a second copy of `storyLength`, not as the new value, so a reader can easily mix up the two when checking the sign of `offset`. The other two values already follow a clear pattern, `newStart` and `newEnd`, so I am renaming it `newStoryLength` to match.

This is a rename only. The comparison, the subtraction order (new minus old) and the `SetRange` arguments stay exactly as they are, so behavior does not change. The variable is local to this block, so no other code needs updating. No new test is needed beyond confirming that the code still compiles and that any existing selection-restore checks still pass.